In a backup sync folder, a file that is being uploaded still shows as waiting until the upload ends, and so do its folders. Only success or error ever reaches the sync folder rows. Users need to see which file, and which folders above it, are being sent right now. When an upload stops before its end, the file and its folders should show as waiting again. Also, when a folder is moved inside the sync folder, its queued uploads should stay tied to that folder, so later status updates still reach the right rows.

Today TransferFinished is the only path from the transfer queue back into a sync folder's database. It opens the SyncDatabase at transfer.DatabasePath, loads the FileToSync, sets Status to 4 on success or 8 on failure, and copies the RemoteFileId on success. Nothing writes a status when an upload begins or is interrupted, so the row keeps whatever it had before. The transfers service already marks the queue entry InProgress and later back to Waiting, but that never reaches the sync rows. I want a started/stopped call with the same body as the finished one: status 2 while sending, 1 when it goes back to waiting, and no remote id copied in either case. Copying the load-update-close logic would duplicate the finally block that closes the database. Instead I move that body into one private method that takes the status and the success flag, and both public calls delegate to it. The transfers service then calls the new method around its upload for auto groups only, the same condition it already uses for TransferFinished. Entries left InProgress at startup are reset to Waiting there too.

The folders are meant to follow the file's status, probably through the FolderToSyncId the queue entry carries. That exposes a bug in the folder-move branch. It looks up queued transfers by the folder's old ParentId and then rewrites each transfer's FolderToSyncId to the new parentId. A queued file belongs to its own folder, not that folder's parent, so the lookup should use folderToSync.Id. That id doesn't change on a move, so FolderToSyncId should be left alone and only LocalFolderPath updated. With that, the oldParentId variable is no longer needed.

A test should add a file under Trip/Sub in an empty sync folder and hold the upload mid-progress. While it is held, the file row, Sub's row and Trip's row should all read 2, and once it is released they should reach 4. Whether the shared method actually walks up through the folder rows still needs a look.